The diameter anchorage view model no longer matches the current signatures of the anchorage length calculator and the calculation view model, so it fails to build. Both the calculated and the manual anchorage length must still appear in the report, labelled as before.

In calculated mode the view model works out the distance a from the cover and the diameter. It then calls AnchorageLengthCalculator.GetAnchorageLength with the parameters, the concrete material, h and a, and wraps the result in a CalculationViewModel<Length> using a named propertyName argument. In manual mode it wraps a UserDefined calculation of relativeLength times Diameter in the same way. The surrounding material and reinforcement code is being moved onto renamed parameters, so these two calls are out of date too.

GetAnchorageLength now takes a trailing bool, and I pass true. I still need to check in the calculator what that flag controls and confirm that true gives the result this view has shown so far. The CalculationViewModel constructor now takes three more parameters ahead of the label, and propertyName becomes shortDescription. I pass null for those three and keep propertyName as the label in both branches. A test should cover each mode, checking the label and the value.